The props test in the offline deathmatch cheats in two places. To check the bush it teleports the player by setting the character position straight onto the bush and back. To check item pickup it waits up to 60 seconds for any fighter to reach the item. So it never shows that a player who actually moves can hide in a bush or pick up an item. The test should drive the player with the battle joystick, the way a user plays, into the bush, back out, and onto the dropped item. It should still allow that a robot may take the item first.

Right now the bush check writes `player.m_CharacterMain.position` directly, steps the engine twice and then reads `b_IamUnderCovered`. That skips movement, collision and whatever enter and exit path the cover logic uses, so a break in the walking path would go unnoticed. The item check is weaker still. After the item appears it waits `Until(() => !item, 60f)`, so it passes only if some robot happens to wander over. Meanwhile the mode tests already steer the player with `Bttn_JoysticsOnBegin`/`OnDrag`/`OnEnd` toward the box, redoing the drag vector from the current position on each tick.

I'll move that loop into BattleFixture as a shared `Walk(target, condition, seconds = 30f)` instead of copying it again. It finds `UI_PUNMain`, begins the joystick, drags toward the target each tick until the condition holds, and always releases the joystick. That matters because a stuck drag would keep the player walking into the next check. The box test in the mode tests switches to it as well and drops its local `player`/`main`.

In the props test I walk to the bush until `b_IamUnderCovered` is true, then check the transparent and solid objects. I walk back to `start` until it is false. I then step one more frame before asserting `m_gameobject` is active again, because the bush's visual swap probably updates a frame after the flag clears. For the item I walk to `item.transform.position` until the item is destroyed. A robot may still grab it first, and that also ends the condition, so the comment says "unless a robot is there first". The later assertions, an empty `m_items` and some base root carrying a `ScenePropComponent`, hold either way. The header comment should now mention joystick walking and job 33 (tug bar) next to 35.